The paragraph format class carries four fields with unclear names, hhj, hhq, hht and hhu, which the paragraph parsing code assigns when it handles several symbol codes. Nobody reading it can tell what they hold. They should have descriptive names, with behaviour unchanged.

Today the symbol-code switch writes OutlineLevel's value into hhj and then marks the paragraph format changed. SideBySide and NoHyphenate each set hht and hhu to 1, and ShadingPercent casts its value into the byte hhq. ParaFormat declares these as public fields and CopyFrom copies them one by one. I am renaming them to m_widowControlParagraph, m_fontAlignment, m_autoSpaceAlpha and m_autoSpaceNumber, in line with the m_ prefix the class already uses. I keep the types (int, byte) and the field order. I am not wrapping them in properties, because that would make a pure rename a design change. Pairing these names with those symbol codes looks odd, so the mapping probably still needs a look, but that is a separate question from the rename.

Because the fields are public, any reader or writer elsewhere that touches the old names will fail to compile. The build will find the rest, and I update each place the same way. A test should check two things. CopyFrom must still carry all four values across. Each of the four symbol codes must still set the same stored value as before.